Our hand-written C# versions of the shared F# message types (ServerMsg, ClientMsg and their siblings) look like ordinary classes to F# tooling and reflection. F#-aware serializers and reflection helpers cannot tell which properties are record fields or which union case a tag number means. We want these types to carry the same metadata the F# compiler emits, so they interoperate like real F# records and unions.

At present ServerMsg exposes ClientId and Request as plain properties backed by _clientId and _request, with structural equality written by hand. ClientMsg keeps an internal _tag but has no attribute marking it as a union. Code that uses FSharp.Reflection or an F#-aware serializer checks for CompilationMapping attributes. Without them it falls back to treating these as opaque classes. It cannot enumerate fields in order or map tags to cases. I could write custom converters per type. Matching what the F# compiler emits is simpler and works with every consumer.

So ServerMsg's properties get Field mappings with indices 0 and 1, following constructor order. ClientMsg gets the SumType flag and a nested Tags class that assigns names to tags 0 through 12. Those must match the existing _tag numbering exactly, Challenge first and CatastrophicError last. A mismatch would mislabel cases silently. Case subclasses with payloads need Field attributes that carry the case index and the field index, as the sibling types use. A test should check that FSharpType.IsUnion and IsRecord accept these types and that GetUnionFields round-trips every case.